After a UI test in the Ui helper finishes, the main window's tray icon outlives its form and gets finalized after the X connection has closed, which can crash or disturb the test run. Test teardown should clean up the tray icon together with the forms.

Right now the finally block in the Ui helper walks Application.OpenForms and disposes each form. A NotifyIcon is not a control in the form's Controls collection. The form probably holds it in a private field without disposing it, so disposing the form leaves the icon alive. The GC then finalizes it later, after the X connection is gone. Adding a cleanup hook to the form itself would mean changing production code for a test concern. Instead I find the icons by reflection: every non-public instance field of type NotifyIcon on each open form, disposed before the form itself.

Edge cases: a form with no such field does nothing extra. A field that is still null would throw on Dispose, so that is worth a look. A NotifyIcon in a private field declared on a base class won't be found by GetFields on the derived type, and a field typed as Component won't match the exact-type comparison. A test should run a body that opens the main window, then check that teardown leaves no undisposed tray icon and no finalizer failure after the connection closes.